The map-reduce word-count tests only ever run parallel operations over the socket transport. Nothing checks that a word count through shared memory gives the exact counts. That matters because a regression in that path would go unnoticed. A complication is that the test process acts as the worker of every run, and a worker keeps its first buffer pool settings for its life. A test that asks for a different transport could therefore silently reuse the settings left by an earlier test. Each word-count run should start from fresh worker state and honour the transport it asks for.

Right now `NewLines` builds a `NamedMap<int, string>` with default settings, and `CountWords` runs `RunMapReduce` in either its static or its instance form directly. So every word count uses whatever transport the map defaults to. I want to exercise `ParallelOperationTransport.UseSharedMemory` as well. The obvious move is to set `ParallelOperationTransport` on the map in `NewLines`. I'll thread an optional transport parameter through `CountWords` and `NewLines`, defaulting to `UseSockets`, so the existing callers keep their behaviour.

Setting the property alone is not enough. This process is the worker for every run, and a worker holds on to the buffer pool settings from its first use, including the transport. If a socket-based test ran earlier, a shared-memory run could quietly fall back to the old pools and prove nothing. I could try to control test ordering or isolation, but that is fragile under xUnit. Instead I'll wrap the operation in a shared helper, `InvocationGrids.OnNewWorkers`. It calls `ChunkBufferPoolFactory.ResetBufferPools` before the run, and in a finally block after it, so each run behaves as if it had fresh workers and leaves nothing behind for the next test. `CountWords` wraps both the static and the instance calls in it.

For coverage I'll add a fact that counts words with `SumCombiner` through the instance form over shared memory. It should pin down that the counts match the ones computed locally. The existing check that Setup and Cleanup ran once per task should apply to it as well. The map `Invoke` test elsewhere probably deserves the same treatment, run as a theory over both transports and wrapped in the same helper.